The PvP duel test only checks that Ann, after losing, can get back to the city through the lose window's return button. Nothing covers the lose window's other exit, btn_strong, which should take a defeated player back to the city and open the "growing stronger" guidance. That guidance should show her combat value and the modules she can improve. Its resource guide should point to the charge window as the way to get diamonds. This is the path that steers a losing player toward improving, so it needs to be exercised end to end, including closing everything cleanly afterwards.

Right now the duel test has Bob fight Ann through the area server. When Ann loses, her lose_ui_window shows "You lost the duel to Bob", and the test clicks lose_ui_window/btn_return until juxianzhuang_ui_window appears, then checks main_ui_window is on screen. Bob leaves through LevelEnd_ui_window/Exit_btn the same way. So the loser's only tested exit is a plain return. The btn_strong flow, with growing stronger, the resource guide and the charge window, is never driven from a real fight's result.

I'll replace Ann's btn_return step with a click on lose_ui_window/btn_strong and wait for newzdl_ui_window. That screen should also contain juxianzhuang_ui_window, which proves she was taken back to the city and not shown the panel over the fight. Then I pin down what the panel shows. The title label reads "Equipment combat value: ". There is a 0_newzdl_btn row named Equipment, and a Formation row exists. The first module's way reads "Strengthen / Strengthen your weakest piece" and has an itembtn. I check label prefixes and the order of adjacent lines rather than exact numbers, because the combat value depends on Ann's character state.

Next I click newzdl_ui_window/ziyuan and expect ResourceGuide_ui_window. It should have a Diamonds row, 0_resource_btn, and a "Recharge / Charge diamonds" way. Clicking ResourceGuide_ui_window/0_strongitem/itembtn should open charge__ui_window, and I wait on that window with the label_progress text 0/100 in view. I'm keeping 0/100 because a fresh test account should probably have no charge progress. If that assumption fails, this is the assertion to revisit. After that I close the charge window and then the resource guide. Neither newzdl_ui_window nor ResourceGuide_ui_window may remain, so closing one layer must not leave stale windows behind.

Bob's exit and the final check that neither client logged "already entering scene" stay as they are. That check now also covers Ann's city re-entry through btn_strong. I'll extend the summary comment to describe the new path. No production code changes alongside this. If the window names or labels differ, the test will show it.